The ring-scoring roll in ShootingPlayerController uses the names `pro` and `total` for the opposite of what they hold: `pro` is the sum of the band weights, and `total` is the random draw. This makes the weighted band selection hard to read and easy to break. Rename them to match their roles. Behaviour must stay exactly the same.

The method builds four weights, ring8, ring9, ring10 and ring12, from `level`. It sums them into `pro` and draws a random float in `[0, pro]` into `total`. It then checks bands from the top down: if the draw is above `pro - ring12` it returns 12, and so on down to 8. The names are swapped in meaning, since "total" is the draw and "pro" is the total. I rename the sum to `weightSum` and the draw to `randomValue`. These names say what each value is, rather than changing the logic into a cumulative running sum, which would alter the edge behaviour.

All comparisons stay strict `>` against the same subtractions. The quirk the comment describes stays as it is: only a draw of exactly 0 falls past the 8 band to the result of 7. The Debug.Log labels "Total:" and "Pro:" keep their text, with the arguments now being `weightSum` and `randomValue`. I reword the comment to use the new name. No tests should be needed, because this is a pure rename.